The formula evaluator gives wrong answers in several common cases. "&&" and "||" are applied strictly left to right, so "a || b && c" and bracketed groups come out wrong. "!=" on non-numeric operands, and "==" or "!=" on decimals, compare the wrong things. A minus sign before a bracket, or a negative result from MAX, MIN or ROUND, breaks the surrounding arithmetic. Names that merely contain MAX, MIN, ROUND or COND are treated as function calls. Function names and comma-separated arguments show up in the variable list. Formulas must evaluate the way users write them.

The infix-to-postfix step for the logical operators is the main problem. Whenever a new two-character operator arrives and the operator stack is not empty, the loop pops every stacked operator into the output before pushing the new one. The comment admits that precedence() plays no part. Brackets cannot group anything, and "&&" cannot bind tighter than "||". I want a standard shunting-style rule. Each operator gets a rank equal to its bracket depth times 3 plus precedence(), where depth is the count of OPENING_BRACES minus CLOSING_BRACES before position i. I keep the ranks in a parallel stkRank stack, and pop only while the stacked rank is at least the new rank. Popping on equal rank keeps same-level operators left-associative. Because I stop popping early, operators can now be left over when the loop ends. I drain them into the result while more than one entry remains, before the existing tail logic runs. I could push real bracket markers onto the stack instead, but the depth-weighted rank needs much less change to the existing loop.

Several evaluation paths also compare the wrong values. In the operator evaluator, NOT_EQUAL and EXACT_EQUAL compare iopd1 and iopd2, which are probably integer forms of the operands, so decimals that differ after the point look equal. These should compare opd1 and opd2. In the relational path, the case-insensitive text fallback for non-numeric operands only fires for EXACT_EQUAL. "!=" should fall back in the same way, with the result negated when the operator is not "==". The top-level dispatch sends every logical formula without COND to LogicalResult. I think that path handles '>' and '<' joined by "&&" or "||" badly. I route those formulas through TernaryResult with "1" and "0" so they yield 1 or 0. That should be checked against formulas like "a>1 && b<2".

Unary minus is written as '@' followed by '-', which only makes sense before a plain operand. When the next character is OPENING_BRACES, I push NOT instead, so the whole group is negated. The string comparison helper then treats any "!" as a contains-test, which could misfire on text that now carries "!-" or "!$". I exclude those two patterns from that branch. I am inferring where they come from, so it still needs a look.

Function expansion finds MAX, MIN, ROUND and COND by a three-to-five character match anywhere in the text, so a variable such as MAXLIMIT would be taken as a call. It then finds the call with LastIndexOf on the bare name. I require '(' right after the name in both the detection and the LastIndexOf search. DATEDIFF is left as it is. After MAX, MIN or ROUND computes a value, Replace substitutes the text back into the formula. A negative value like "-3" placed after "*" or "-" reads badly, so I wrap negative results in brackets.

The variable extractor splits on operators and brackets but not on ',', so "MAX(a,b)" produces one fragment "a,b" and also lists "MAX". I add ',' to the separators and skip the five function names, compared without regard to case.

Tests should pin down the following:
- "1 || 0 && 0" gives true, and "(1 || 0) && 0" gives false.
- Unequal decimals under "==" and "!=".
- Text operands under "!=".
- "-(2+3)".
- "5*MIN(-3,1)".
- A variable named MAXIMUM not being expanded.
- The variable list for "MAX(a,b)+c" is exactly a, b, c.
- Comparisons such as "a>1 && b<2" evaluate to 1 or 0.